AddName can hand out the same name twice. Asking for "item" twice returns "item2", but "item2" is never recorded as taken, so a later AddName("item2") returns "item2" again. Every name returned should be unique, because duplicate names collide wherever they are used.

Right now, when the base name is already in the names table, AddName increments the counter stored under that base and returns the base plus the counter. The generated name is never added to the table. That is the gap the existing comment admits: "item2" can be produced from "item" and later accepted again as a fresh name. The reverse case fails too. If "item2" was added directly first, the next repeat of "item" still produces "item2".

I'll fix both in the generation branch. I keep incrementing the counter until base plus number is not a key in names, and I store that advanced counter back under the base. Then I record the candidate itself with a starting value of 1, so a later request for it returns "item22" and does not hand "item2" out again. This is cheaper than scanning or rebuilding the table each time, and it keeps the existing counting scheme. I also need to rewrite the comment to describe the new behaviour. One edge case is worth checking: a name like "item22" can come from "item2" repeated or from "item" counting up to 22. The loop skips names already in names, and each generated candidate is stored there, so that collision cannot hand out the same name twice. Tests should cover these cases: "item" twice and then "item2" gives a distinct name, and "item2" added first and then "item" twice skips to "item3".